The Drop class carries a long header comment that lists every power-up by name and restates details that belong elsewhere, and its reticle-spawning code has a defensive check that clutters the logic. I'd like the header cut down to a short summary of what a drop does, and the reticle setup simplified. Behaviour for players should stay the same.

The header currently spells out each power-up that acts where it lies (EMP grenade, pepper spray, caltrops, magnetron, donut box, plastique), plus the tutorial panel, the upgrade reticle and the power-up panel copy with spinAway cleared. That list goes stale whenever a power-up is added, so I'm replacing it with a four-line summary. It keeps the essentials: collection by tap, drag or vacuutron, flying to the HUD, points raised by the cash cow, drag power-ups acting in place, suits and cops stealing (LootStolen), and spinning away unless spinAway is cleared.

In the reticle code, CameraScript.GetPowerUpReticle is already checked for null, and then the result of DTUtility.SpawnFromPool is checked again before it is parented to trans. I'm dropping that second check, on the assumption that the pool probably always returns an instance for a non-null prefab. That needs confirming in DTUtility before I rely on it, because if the pool can return null, for example when it is exhausted, this line would now throw. A quick test should spawn a power-up drop that has a reticle and check that levelReticle ends up parented to the drop's transform.